Sign-in to Dropbox from the phone app depends on Dropbox's own redirect receiver page as the OAuth redirect target. That page is not something we control, and it is not necessarily a redirect target our app registration accepts, so sign-in can fail. We want the login flow to redirect to a local loopback address instead. It should still reliably pick up the returned authorization result, even though nothing on the phone serves that address. Going back or hitting a real page failure should still cancel the sign-in cleanly.

Today `RedirectUrl` points at Dropbox's redirect receiver page. `ShowLoginPage` opens a popup with a `WebBrowser`. It watches `Navigated` for an address that starts with the redirect, and it treats any `NavigationFailed` as a cancel by closing with null. The `close` delegate takes a string and hands it straight to the task completion source.

Once the redirect is a loopback address, nothing on the device answers there. The browser's attempt to load the redirect will probably raise `NavigationFailed` rather than `Navigated`. Under the current handler that would throw away the very address that carries the result. So I'm changing `close` to take the `Uri`, and I'm passing `e.Uri` from both events. I'm also moving the decision into `close`: it returns the absolute address only if it starts with the redirect, case-insensitively, and otherwise returns null. That keeps a single place for the check and covers both arrival paths. Adding prefix matching inside the failure handler separately would duplicate the test.

The `Navigated` handler keeps its own prefix check, so normal Dropbox pages don't close the popup. The back key still passes null, and the null guard in `close` handles that. A failure on a non-redirect page still yields null, as it does now. `e.Uri` in `NavigationFailed` might be null in some cases, and the guard covers that too. The doc comment needs to explain why failure is an expected path. Elsewhere, the app registration and any code that parses the returned address or builds the authorize URL probably need a look to confirm they use the same redirect value. A test should check three things: a failed navigation to the loopback address yields that address, a failure elsewhere yields null, and back yields null.